The test classes each carry their own copies of the same helpers. EncounterTests, GuildTests and CombatTests each build "new guild", "start a run in a dungeon" and "load a seeded guild with extra account fields" from strings that are copied or cross-referenced from CampaignTests. Small text helpers like After, Count and Last are redefined in several places. Boot and guild-naming waits then drift between files, and a change to the menu flow means editing every class. These helpers should be defined once and shared, so that each test reads as a short intent.

In EncounterTests, Run builds a Catacombs run by hand. It takes CampaignTests.NameGuild, formats it with "Testers", appends a private Catacombs command string, and calls GamePlayer.Play on a fresh data dir with the seed. Witch repeats the guild-naming clicks inline for "testmode", walks to the witch's deck, trims Fears and Life Drains, adds Agony and Soul Tap, then appends the same Catacombs clicks. After and Count are private copies of helpers that probably exist in other test classes as well. GuildTests keeps its own versions of New, Saved and Account, and GuildTests and CombatTests reach into CampaignTests for Seed, Account and Id. Wait timings and option handling are likely to diverge over time because of this.

My plan is to collect these helpers on GamePlayer and bring them in with a static using. NameGuild becomes a method. NewGuild names the guild and plays the commands. NewRun(dungeon, seed, commands) names the "Testers" guild and enters Dungeon_{dungeon}. Saved seeds "Wolves" and patches the account. Run collapses to NewRun("catacombs", seed, commands). Witch goes through NewGuild with "testmode" and keeps "--seed 43".

Guild naming now ends with "wait 0.5" instead of "wait 1", so Witch begins with an extra "wait 0.5" before clicking Heroes. This keeps the total pause at one second. The shared After and Count must behave exactly like the private ones they replace, and that needs checking on GamePlayer. Between stays private here. GamePlayer.Run now also passes a harmless update URL by default so tests never touch the network, which probably changes nothing for these tests. GuildTests and CombatTests have to move to the shared helpers. The existing encounter assertions should pass unchanged, which would show that the seed and the click sequence produce the same log as before.